When the data file path names an existing folder instead of a file, starting acquisition does not report a data file creation error. The device should refuse to start, stay not connected and return the file creation error. No other failure during setup should be silently ignored.

In the catch around the setup that ends with _distributor.Start(), only a fixed list of exception types sets err to Daq2401Error.DataFileCreation and jumps to Error. Any other exception matches nothing, so the handler exits and the method carries on as if setup had worked. Opening a file where a folder sits probably throws UnauthorizedAccessException. That type does not derive from IOException and is not in the list, so that case slips through.

I add UnauthorizedAccessException to the file-creation types. I also close the general hole: any exception outside the list sets err to Daq2401Error.StreamingSetup, and the goto Error moves out so every caught exception ends there. Adding only the one type would leave the next surprise exception to be swallowed the same way. The existing test for a missing folder should also cover Path.GetTempPath() as the target. It should check that both calls return DataFileCreation, that IsAcquiring is false and that the status is NotConnected.